The shotgun bot's firing code is hard to read. Inside the block that runs when `bulletsLeft` is above zero, the locals are called `num1`, `vector3_1`, `vector3_2` and `hitInfo1`, so nobody can tell the layer mask from the gun muzzle or the ray start from the raycast result. That slows down anyone tuning pellet spread or hit detection. The locals should have names that say what they hold. Bot behaviour must stay exactly the same.

Right now, when `bulletsLeft` is above zero, the method puts the integer 2816 into a local that it later passes to `Physics.Raycast` as the layer mask. It builds a rotation from `aimDirection`. It offsets the bot's position by 1.6 units up in the bot's local frame to get the gun position. It then makes a ray start point by adding `rotation * Vector3.zero` to that gun position. For each pellet direction it casts up to 30 units along `aimDirection + directions[index]`. If the hit collider's layer is not 9, it sends "GetDamage" with a `DamageParams` built from the hit point, 20 and `this.damage`. The logic is sound. The problem is only that `num1`, `vector3_1`, `vector3_2` and `hitInfo1` hide all of this.

I'm renaming only: `layerMask`, `aimRotation`, `gunPosition`, `rayOrigin` and `hit`. The code also suggests bigger clean-ups. I could lift 2816 into a named constant or field. I could note that `aimRotation * Vector3.zero` is always zero, so `rayOrigin` equals `gunPosition`. I could name layer 9. Each of these touches more than naming or starts to change how things are built, so I'm leaving them out here. That keeps the change easy to check as a pure rename.

Nothing else has to change. All the renamed variables are locals in this block, so no other code refers to them. The pellet loop comment and the `TurnCollidersOff`/`TurnCollidersOn` calls around the raycasts stay as they are. A test, or a careful read, should confirm the raycasts are unchanged: same origin, same per-pellet direction, same 30-unit range, mask 2816, layer-9 hits still ignored, and the same `DamageParams` values sent to the hit collider.